The main window and the template editor both rely on a shared working unit and on helpers that read and write numbers in the settings files, and the shared module does not provide them. Both forms need to agree on one working unit. Numbers stored with "." as the decimal separator must read and write correctly on machines whose culture uses a different decimal separator.

Module a already holds the working unit in ab, and the hole-options test expects a.ab to be cdrCentimeter after the window loads with centimetre rulers. frmMain_Load, though, assigns MYUNIT, and the editor probably uses another unit name plus reader, writer and key-filter names of its own. None of these are defined in the module. I want every one of those names to resolve to the same state. Separate fields would drift apart, so MYUNIT and mUnitCustom become properties that get and set ab. The editor's reader, writer and key filter become delegate fields pointing at the module's functions, including the existing Rakam key handler, rather than copies of that logic.

The reader swaps "." for the current culture's NumberDecimalSeparator so CDbl parses the text. The writer does the reverse. Under a "." culture both return their input unchanged. Under a "," culture the writer turns every comma into a dot, so it should only ever see a single number. Tests should pin down that setting MYUNIT changes ab and mUnitCustom, that the reader and writer round-trip under a comma culture, and that the delegates call the same functions.